The shop's fish point tab shows no rows. Pumps and nets are listed, but there are no packs for exchanging diamonds into fish points. The tab should list each pack with its fish point amount and diamond price, so players can buy fish points there.

ShopContent builds its rows in CreateAllShopObjects, which Start calls. It instantiates m_ShopNode for the pull-out items and the capture (net) items, parents each row under this transform, and fills it through ShopNode. There is already an m_FishPointContent list, presumably for the tab that ActiveFishPoint switches to, but nothing ever adds to it. That is why the tab stays empty. The packs are not item data in ItemCore, so they need a home here. I'll add two public parallel lists, m_FishPoint and m_DiaPrice, where the same index gives a pack's amount and its diamond price. They can be filled from the inspector or by the scene setup, and the scene setup can reuse the same values the HUD exchange uses.

I'll loop over m_FishPoint, build a node the same way as the other rows, add it to m_FishPointContent, and call SetFishPointItem with the amount and the price. That method probably needs a look or has to be added to ShopNode. If m_DiaPrice is shorter than m_FishPoint, the index goes out of range, so the two lists must be kept the same length. A test should open the fish point tab and check that it shows one row per pack in order. It should also buy a pack with enough diamonds and with too few.